The "press" test command only taps a button for a single frame. Match tests need to hold an action, such as steering the player with Horizontal for a second and a half. They also need to push an axis the negative way. Today a test has no way to move a player a real distance.

Right now "press X" calls Rewired.ReInput.SetButton(rest, true), runs one frame, and releases the button. That is enough for Button1 or Button2, but movement reads an axis, and one frame of input hardly moves the player. I want "press Horizontal 1.5" to hold the input for that many seconds through EngineHost.Wait. A leading "-" on the action should give the negative direction. I'm switching to SetAxis with ±1 and then 0. For the pass and shoot buttons this probably behaves the same, because an axis value of 1 should read as pressed. I still need to check that the input stub treats them that way.

With no seconds given, it still holds for one frame. After release it runs one more frame, as before. The duration is parsed with InvariantCulture so a comma-decimal locale can't break "1.5". I strip the "-" from the name before calling SetAxis. A test should show that pressing Horizontal for 1.5 s moves the player more than 5 units in x, and that Button1 still counts a pass.